The discovery code is hard to read and in places its names say the opposite of what the code does. In the serial-port listing, a flag named like a Bluetooth flag is set for every USB device, and a "busy" flag really means "Bluetooth clock". The legacy discovery parser keeps a byte offset in a variable called a mask. A variable holding an "is on remote network" result is named as if it meant local. A TLV serial probe is opened with a bare number. I want these parts to read truthfully with behaviour left exactly as it is, so the next fix here isn't built on a misreading.

This is a readability pass over the discovery code, and nothing it does should change behaviour. The worst spots are names that mislead. In the WMI port enumeration, `isBLE` is set whenever the device id starts with `USB\`, and a comment has to warn that it covers all USB devices. `isBusy` is set only when the id starts with `BTHENUM\` and carries the clock's VID/PID. After the loop these pick the marker: '%' for a Bluetooth clock, '*' for any other clock, '!' for a non-clock USB port and '#' for everything else. I am renaming them `isUsb` and `isBluetooth`. The condition structure and the assignments stay the same, so every marker is chosen exactly as before. The caveat comment then shrinks to a note about what '!' and '#' mean.

In `ProcessLegacyDiscoMessage`, `msk` is never a mask. It starts at 0, becomes 7 when the plain layout matches and 8 when the descrambled one does, and it stays 0 when neither matches, which returns null. The length guard rejects a buffer unless it is longer than that value plus 17. The value is then raised by 13 and used as the start of the four unique-id bytes. `idOffset` describes that role, and the comments need the same rename so they keep explaining the arithmetic. The comparisons and offsets stay as they are.

In the reply handling, the result of `is_on_remote_network(...)` is stored in `localNet`, and it then decides whether a targeted reply is marked non-local. The name reads backwards against the call. `onRemoteNetwork` matches it, and the branch keeps testing the same value.

The rest is noise removal. `GetIPProperties()` already returns `IPInterfaceProperties`, so `(p as IPInterfaceProperties)` in both NIC loops is a no-op cast and can go. The same holds in the `var` case. The `rhost` temporary before returning the `EndReceive` result adds nothing. The `ref` to the state's endpoint is still passed, so callers still see the sender address. `z` in the friendly-name parsing can be inlined into `portarr.Last().Trim('(', ')')`. The bare `2` passed to `SerialProbe` for ports that pass the `PROTOCOL_TLV` mask check should be the named constant. Before swapping it I need to confirm that `PROTOCOL_TLV` is 2, so the probe gets the same protocol value.

I am deliberately not touching the surrounding oddities in this pass, such as the `Substring(0, 22)` calls inside the try/catch or the unused exception variables. Mixing behaviour changes into a rename makes both harder to review. The other renames and cast cleanups going in alongside this follow the same rule and need no matching edits here. The identifiers I am renaming are locals, so no caller outside the methods depends on them.

Since the goal is zero behaviour change, tests should pin down the current outputs. For legacy discovery, I want a plain buffer and a scrambled buffer, each long enough, checking the protocol and the unique id taken from the right offset. I also want buffers that are one byte too short, and an unmatched buffer, each returning null. For port listing, the marker classification is best factored or faked so that a BTHENUM clock, a USB clock, a plain USB port and a non-USB port each map to '%', '*', '!' and '#'. Finally, a TLV-masked serial port should still get a probe with protocol value 2.